The shared enums in our models have had members renamed, so the dashboard query service no longer builds. Affected are the table and box-plot graph types and the AND filter join, which now use the names `GraphType.table`, `GraphType.boxPlot` and `JoinType.AND`. The service needs to use the new member names and behave exactly as before. Table and EvvivioTable requests must still go to the table query. Box plots must still go straight to their composer. The hide-empty-values filter group must still chain its later filters with AND. Dashboards must keep loading without any change in results.

Right now `DashboardQueryService` branches on `GraphType.Table` or `GraphType.EvvivioTable` to route to `ConstructTableQueryAsync`. It also compares against `GraphType.BoxPlot` to build a `QueryComposerDataDTO` that skips the formula checks and the TopN step. The table-totals composer data is stamped with `GraphType.Table`. When the hide-empty-values filter group is built, every filter after the first gets `JoinType.And`, and the group itself is joined with `JoinType.And`. Those member names no longer exist. The enums now spell them `table`, `boxPlot` and `AND`, so these references fail to compile. The same rename reaches the formula services (`ConfigValueType.formula`, `filter`, `field`) and the restrictions service (`JoinType.OR`, `AllowOperationType.Update`, `FilterType.like`). This file is one of several call sites that have to follow.

I'm only updating the references here. I'm not adding aliases, static constants or an extension layer that maps old names to new ones. A shim would keep two spellings alive and hide the rename, and the enum definitions are already the source of truth. `EvvivioTable` keeps its name, so that half of the table check stays as it is. The rule that the first filter keeps its default Join also stays.

Logic is unaffected only if the underlying values behind the renamed members are unchanged. That still needs a look. Anything that persists or serializes these enums by name, such as JSON sent to the client, stored dashboard configs or string columns, would now read or write different text. This is probably the reason for the rename, but I should confirm that old stored values still deserialize. Tests should check four things. Table and EvvivioTable both reach the table query. Box plot reaches its composer with `GraphType.boxPlot`. The totals composer carries `table`. In the hide-empty group, the first filter keeps its default join, later filters and the group use AND, and the join value serializes to the string the front end expects.